Opening a hotel expense record crashes if one of its linked records no longer exists or cannot be found. This applies to the linked GL transaction, currency, employee, supplier or job. Reading the navigation property throws an index-out-of-range error instead of reporting that the relation is missing. Other model classes have the same lazy-load pattern and the same failure. Reading a lookup that finds nothing should give an empty (null) relation, so screens and reports can still show the expense and deal with the missing link themselves.

Each lazy navigation property on the hotel expense model works the same way. If its backing field (HotelExpenseGLTransFKs, HotelExpenseCurrencyFKs, HotelExpenseEmployeeFKs, HotelExpenseSupplierFKs, HotelExpenseJobFKs) is null, it builds a query string such as "Currency/" plus the foreign key, calls the matching DTO method, blocks on .Result and takes element [0]. If the lookup comes back empty, for example because the key points at a deleted row, indexing the first element throws. So a single bad foreign key takes down the whole getter, and whatever is serializing or binding the expense fails with it.

The smallest fix is to take the first element when there is one and null otherwise. LINQ's FirstOrDefault does exactly that, which means the file needs a System.Linq using. I'm not adding Count checks or a try/catch around each getter. That would spread boilerplate across every property, and catching would also hide real transport failures. The properties already treat null as "not loaded yet", so returning null fits their shape. One consequence is that a missing relation stays null and gets re-queried on every access rather than being cached. I accept that, because caching a miss would need a separate marker. The blocking .Result and the query building are out of scope and stay as they are. I also assume the DTO results are something FirstOrDefault can enumerate, since indexing them already worked.

The same [0] pattern appears in the other model classes: GL-linked expenses, WHT contracts, traffic violations and LUC billing. Those get the same treatment, plus the using where it is missing. Callers that dereference these properties probably still assume non-null and need a look. A test should give a DTO lookup an empty result and check that the property returns null without throwing. It should also check that a non-empty result still returns the first item.